In the Excel-handling paths of the document helper, the temporary copy of the input spreadsheet is held in a variable named as if it were a Word document, though the code opens it through the Excel engine. This misleads anyone reading or maintaining these methods, especially next to the Word paths. The local names should describe what the file actually is, a spreadsheet copy. Behaviour must stay exactly the same: same file paths, same copy, same workbook opening, same PDF output.

Two Excel paths name their work copy docxFile. The first builds the path from a uuid plus the original extension; the second, a test-sign routine, builds it from a qrText value of the form TEST_SIGN_ followed by a millisecond timestamp. Each then copies the input into _workFolder and opens it with xlsIo.Workbooks.Open using ExcelOpenType.Automatic. The name docxFile was probably carried over from a Word-oriented sibling. It is wrong here, because the file is whatever spreadsheet extension the caller passed in, not a .docx.

The fix is a local rename to xlsFile in both methods, covering the declaration, the File.Copy target and the Open argument. I choose xlsFile over something extension-neutral like workFile so it matches the xlsIo and ExcelEngine naming already used nearby. It is a shorthand for a spreadsheet, not a promise of the old .xls format. The variable is local in both places, so nothing outside these blocks refers to it. The pdfFile name, the worksheet handling and the path construction stay as they are.

There are no edge cases beyond making sure every use inside each block is renamed, which the compiler enforces. Existing tests around the Excel-to-PDF and letter-number replacement flows should keep passing unchanged. A test only needs to confirm that the copied work file and the resulting PDF still land in _workFolder under the same names as before.